Floor buffs that target a card series or a single monster currently apply to the wrong cards. Series and monster ids are plain numbers, so a series buff also lands on any monster whose id happens to equal that series number, and the reverse. On floor 5, only series-6 cards should get the doubled hp, and only monster 6 should get the attack boost. A test should pin this down.

Today PlayerBuffManager stores a floor buff's parameter list and answers GetHpBuffFactorWithSeries, GetHpBuffFactorWithChar, the recover variants and GetAttackBuffFactor by checking whether the list contains the series number or the monster id. Both are bare ints, so a series-6 buff also matches monster 6, and a monster-6 buff matches every card of series 6. Attribute and race probably avoid this because they are distinct enum values, though I'd check. The FloorBufferCat enum has no Series or Char entry yet, so the buff cannot record which kind of id it holds. My fix is to add those two categories. When the floor buff is added, I prepend the category to the parameter list, and the series and char lookups then require both the category and the id to be present. Keeping everything in the existing parameter list is simpler than giving the buff type a new field.

The test should run to the first drag on floor 5 with a team that has both a series-6 card and monster 6. It should check that the product of the series and char hp factors is 2 exactly for series-6 cards and 1 for every other card. It should also check that the attack factor is 1.5 only for monster 6, so the series buff does not leak into the id match.